Every UI test class in the test project carries its own copy of the login-as-admin routine and the open-a-menu-item helper. The copies have started to drift: some take a user and password, some don't. The test classes should share one login and menu-opening path, so that a fix to login handling reaches every test at once.

Abrir_Testes in TestesTests currently does everything inline. It shows FrmLogin, registers the Frm_Seleciona_Regional handler in Dialogos, fills in "admin" and Clas_Main.Password_Admin, clicks Btn_Entrar, and waits for FrmPrincipal to become visible. It then clicks MenuManutencao_Testes, pumps DoEvents, and takes the last open frm_Teste. ManutencaoTests, MapaTests, BdgdTests, InicioTests and FerramentasTests each hold a near-identical private Entrar helper, and ManutencaoTests and FerramentasTests also hold a private Abrir helper. I'm moving Entrar and Abrir into the Suporte module as public functions. Entrar gets an optional user and an optional password that falls back to Password_Admin. Abrir takes a ToolStripItem, which is broader than ToolStripMenuItem.

The shared Entrar can also reconnect when Adodb_Connection isn't open. An earlier session may have closed the connection, and a FrmLogin that is still open won't reopen it. Once that is in place, Abrir_Testes shrinks to Abrir(Of frm_Teste)(Entrar().MenuManutencao_Testes). Suporte needs Imports Falcon.My to reach MyProject. The per-class copies must be deleted so the calls reach the shared versions instead of resolving to the class's own copies. The existing Testes tests should still pass, which confirms the login and regional dialog still go through.